When creating a new web application fails partway, the error is only logged and the app settings are still saved, so a half-created item can be persisted. Also, after a successful create, the new item should become the active object even when its tree node isn't located. Failures should leave settings untouched.

In the create path, a try block builds the new item, creates the web shortcuts through CreateWebShortcuts, and then looks up the MainWindow to find the item's tree node. The catch only calls Lgr.LogError and falls through, so the "Save the current app settings" step after the block runs even when something threw. That can save settings for an item whose setup never finished. I'd rather skip the save on failure than try to roll back partial state. A return in the catch does that, though the comment there says the save still runs.

The second gap: MainWindow.ActiveObject is probably set only when the tree node is found, so if the lookup fails, or the window is null, nothing is active. I'll set ActiveObject to newitem right after the shortcuts are made. The tree code below can still overwrite it.

Tests should check that an exception in the try block stops the settings save, that a successful create still saves, and that ActiveObject is newitem when no node matches.